The test that exports the breakdown workbook in each language ("en" and "ar") uses an empty project with no items. It only checks that the export does not throw. The test should also prove that a real priced item gets exported, and that the exporter reports exactly one result.

Right now the loop over "en" and "ar" builds a ProjectState with only a name and a QsProfile language. It passes empty collections to QsExportPlan, and then calls Template2WorkbookExporter.Export with the return value ignored. So the test never puts an item through the workbook, and it never checks what Export reports. A regression in how item rows are written, or in what Export returns, would get through as long as nothing throws.

I want one realistic mechanical BoqItem: a PPR pipe measured in metres, quantity 12, discipline Mechanical. I'll add it to MechanicalItems and wrap it in a QsExportItem. The rate and breakdown arguments get null!, which keeps the test small. That only holds if the exporter handles those nulls, so I still need to check that. The assertion becomes Assert.Single on the value Export returns, in both languages. The loop body gets braces so it can hold the setup. The pricing-basis checks above it stay as they are.